A construction mapping analysis can be built for a construction that has no tree, and it records why, but callers cannot read that reason back. They need to ask an analysis whether it describes a tree-less construction and, if so, whether there is no root construction or several. The product argument check should also follow the same emptiness rule used by the other construction types.

Today `ConstructionMappingAnalysis` keeps a private `_treeAbsence`. Only the tree-less factory path sets it, and the public constructor always leaves it None. Nothing outside the class can read it, so the reason is lost to callers. I plan to add a Try-style accessor that returns `_treeAbsence.HasValue` and gives the reason through an out parameter. I prefer this to a nullable property because it matches the Try pattern used elsewhere, for example `TryGetIdInNewRootProduct`. One edge case: when there is no absence, the out value falls back to `ValueOrDefault(default)`. That is the enum's zero member, `NoRootConstruction`, so callers must trust the return value and never read the out value on its own.

In the constructor, the product guard currently checks `product.IsValid`. The other constructors that take a product now check `!IsEmpty()`, so I am changing this one to match. I still need to confirm that this check rejects exactly the default product value as before. Tests should cover four things: an analysis from the public constructor reports no absence; the tree-less path reports each of the two reasons; the names there are empty strings; and an empty product still throws.